The settings object used for scaling the root drawing exposes its size and origin through opaque accessors (apma, method_6). Readers can't tell what the scaling code queries. The accessors should carry descriptive names that say they return the size and the bounds, without changing rendering behaviour.

When FeatureFlags.atbg(13820) is set, this block takes the settings extent from Settings.apma(). It divides the target size by that extent to get scaleX and scaleY. It then sets a matrix on m_root and prepends a translation by the negated X and Y of Settings.method_6(). The logic is fine, but the names hide what they return. The surrounding comments talk about "the settings origin", not the method names. The same accessors are called from other places too, such as the icon reader and the record player host. So this is a rename across the project, not a local alias. I'll call them GetSize() and GetBounds() and leave the arithmetic alone, including the float divide-by-zero handling the comment describes.

Every caller of the old names has to switch over, and anything overriding or implementing them needs a look too. A comment elsewhere that still mentions apma() also needs a look. Behaviour should not change. A test rendering with the flag on should map the settings origin exactly onto location and scale by size over extent, just as before.